The names in `Slope.DetermineOffset` are misleading. The optional parameter is called `diameter`, though the value it passes to `GetPos` is probably a radius. The loop counter is a bare `x`, which reads like the x coordinate the search compares against. Rename them so the search is easier to follow, without changing its results.

`DetermineOffset` does a bisection over `time` between 0 and 1, starting at 0.5. Each step it calls `GetPos(time, diameter)` and moves `left` or `right` until the x position is within 0.01 of `targetX` or 100 iterations pass. Two names hurt it. `diameter` is forwarded straight to `GetPos`, and that value is probably meant as a radius. `x` is only an iteration guard, yet it sits right next to `.x` and `targetX`, so it is easy to misread as a coordinate. I rename the parameter to `radius` and the counter to `iterations`. The tolerance, the 100-step cap, the default of 0 and the midpoint update all stay as they are.

Positional callers are unaffected. Any caller that passes the argument by name, as `diameter:`, will stop compiling, so I still need to search the callers. I also still need to check how `GetPos` names and uses its second parameter, so that "radius" is actually correct. The same naming pass renames `intSpeed` to `targetIndex` in `HammerSelect`, because it holds a clamped hammer index, not a speed. A test should pin down that `DetermineOffset` returns the same times as before for a few `targetX` and radius values, including the default.